The game no longer builds. Several mission scripts, including Mission41, call the in-game message function in ways that match none of its current signatures. Some pass a completion callback straight after the text. Others pass only a speaker and a line. A few scripts use named arguments that do not exist. Other call sites for input handling, speech bubbles and briefing emotions have the same kind of mismatch. Every call site needs to compile again, and each scripted callback must still fire in order, so jumps, waypoints and landing points open when the dialogue says they should.

The in-game GUI has two `ShowMessage` overloads. One takes a `Color?` followed by `waitForButton`. The other takes `waitForButton` and `lowPriority` as bare bools, then an optional `MessageShowingDelegate`. In both, `waitForButton` has no default, and in the second `lowPriority` has none either. Mission41 calls `ShowMessage(speaker, text)` with two arguments, which fits neither overload. It also calls `ShowMessage(speaker, text, EnableJump)` with the delegate in third position, where the compiler expects a bool or a colour. Mission34, Mission52 and Mission53 break the same way. Mission14 passes `onStart:`, but the parameter is named `messageShowingCallback`.

I'll give `waitForButton` and `lowPriority` defaults of false in both overloads, so plain two-argument calls resolve. For the callback calls I'll pass `false, false, callback` explicitly. Mission10 already writes its calls that way, as in its `ShowRadar` call. I considered adding a third overload that takes speaker, text and delegate. I decided against it because another overload invites ambiguity, for example when someone passes null. In Mission14, where a colour comes first, I'll switch to the real named parameter instead.

The values themselves matter. The GUI comment says low-priority messages are dropped while another message is showing. Several of these callbacks hang on an empty line that exists only to carry `EnableJump2`, `EnableLandingPoint` and similar methods. If such a marker were low priority it could be discarded silently, and the jump or landing point would never open. So `lowPriority` has to stay false, and the message then queues first in, first out behind the earlier lines. With `waitForButton` left false, the callback fires once the marker starts, without waiting for a tap. A two-argument call still resolves only to the non-colour overload, because the colour parameter in the other overload has no default.

Other call sites fail for similar reasons, and I'll fix them alongside: `OnPressed` gets its extra bool, `SetText` and `ShowSingleLineMessage` get a colour, `SetCharacterEmotion` gets its bool, and `GlobalTime.Invoke` loses the `duration:` name. A test should check that the project compiles. It should also play through Mission41 to confirm that `EnableJump2`, `ActivateWP2CB` and `EnableJump` each fire only after the preceding lines, and that the jump actually becomes available.